The node kinds in the object tree are spelled differently from file to file. The script generator for miscellaneous objects uses English names such as View, StoredProcedure, User and DatabaseRole. The module scripts use other German names, and the security and tree code use yet another set. The code does not agree with itself, probably does not build cleanly, and is hard to read. Every place that switches on a node kind should use the same German vocabulary. The generated script text, including headers, keywords and messages, must stay exactly as it is.

Today `SkripteSonstige` switches on `Knotenart` in three places. `Art` maps each kind to a header word and a T-SQL keyword. The drop path has separate cases for schema, user and database role. The create dispatch sends each kind to its own builder, such as `SequenzAsync`, `TypAsync`, `BenutzerAsync` and `RolleAsync`. Some members are already German: `Tabelle`, `Datenbank`, `Anmeldung` and `Serverrolle`. Others are still English: `View`, `StoredProcedure`, `UserDefinedFunction`, `Sequence`, `UserDefinedType`, `User` and `DatabaseRole`. So this file mixes two naming styles inside one enum.

The cause is naming drift across files. `SkripteModule` refers to the same kinds as `Ansicht`, `GespeicherteProzedur` and `BenutzerdefinierteFunktion`. `Sicherheit` and `BaumSicherheit` already use `Benutzer` and `Rolle` in places, next to folder names like `BenutzerOrdner`, `Rollen` and `DatenbankBenutzerordner`. One enum cannot carry all of these spellings. So some call sites probably point at members that no longer exist, and I need to check the enum declaration itself. I am settling on short German nouns: `Sicht`, `Prozedur`, `Funktion`, `Sequenz`, `Typ`, `Benutzer` and `Rolle`. Folder kinds get an "-ordner" suffix. The folder renames belong to the security and tree files, not to this one.

I could add aliases or keep the English names and rename the German call sites to match. Aliases would leave two valid spellings for one kind, which is the confusion I am trying to remove. The project is otherwise German throughout, so German is the consistent choice. I am only renaming members. The header strings and keywords in `Art` stay English on purpose, because they are SQL Server object-type labels and T-SQL syntax: "View"/"VIEW", "StoredProcedure"/"PROCEDURE", "UserDefinedType"/"TYPE", "DatabaseRole"/"ROLE". The output text must come out byte-for-byte the same.

Within this file, the drop path still emits `DROP SCHEMA IF EXISTS` and `DROP USER IF EXISTS`. It still checks `IstFesteDatenbankrolleAsync` before writing anything for a role, and that refusal message stays as it is. In the create dispatch, the fallback arm still throws `NotSupportedException` for unmapped kinds, so `Tabelle` and `Trigger` keep failing there as before. A renamed member that I miss would not fall through silently, because the old name would fail to compile. The remaining risk is a rename to the wrong target, for example `Typ` confused with some other type-like kind.

The same vocabulary has to reach the other files. `SkripteModule` needs it in `ObjektartName`, `Typen` and the procedure branch. That file also moves to `Skriptart.Auswaehlen`. In `Sicherheit` and `BaumSicherheit`, the folder kinds, `Dialogart`, `Faehigkeit` and `Feldart` names change, and the `Knoten` constructor's named arguments change as well. I need to search the whole project for remaining uses of each old member name, including tests and any serialized or persisted forms of the enum. If a kind is stored by name anywhere, renaming it would break existing data.

Tests should pin down that `Art` returns the same header and keyword pair for every kind it handles. They should also check that the drop script for `Benutzer` and for a non-fixed `Rolle` matches the current text exactly, and that a fixed role still throws before anything is written. For the create dispatch, each renamed kind should still reach its builder, and an unsupported kind should still raise `NotSupportedException` with the kind's name in the message.